The provider classes in Sdk.Ebx, such as GetPlayerFantasyPointValue, write every attribute and the PointerRef type with the `global::` prefix. This makes the declarations noisy and hard to compare across the many near-identical provider files. I want the class and field attributes and the PlayerId field and property types written in their short form. The metadata values and the behaviour must stay exactly the same.

Right now GetPlayerFantasyPointValue names EbxClassMetaAttribute, GuidAttribute and HashAttribute with the `global::` prefix. It does the same for HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on PlayerId. The backing field and the property are typed `global::Sdk.PointerRef`. None of this qualification is needed. The class is in namespace Sdk.Ebx, so `PointerRef` should resolve to Sdk.PointerRef through the enclosing Sdk namespace. The attributes are probably reachable unqualified as well, but I still need to check that no nearer type shadows those names. The same cleanup applies to sibling providers like GetPlayerIdentity, GetPlayerIsSchemeFit, and the injury and contract Int/String variants, so I'm doing them together to keep them uniform.

I'm leaving the `typeof(global::Sdk.Ebx.IntegerProvider)` argument as it is. Only the attribute names and the PointerRef type change. The metadata must stay byte-for-byte the same: the GUID, hash 618922721, field hash 495263778, offset 0x28, index 4 and the class meta values. A reflection test should check that these values come out unchanged. The project should also build with no ambiguity errors.